The metaclass base nested in TCustomPP goes by the name `wu`, and its class-reference member by `hxx`. Both names are unclear, so every pretty-printer metaclass that inherits from them or sets FClassParent to them is hard to read. The base and the member should carry meaningful names, and behaviour must not change.

Today TMySQLCreateFunctionPPMeta derives from TCustomPP.wu. Its constructor sets FInstanceTypeHandle to typeof(TMySQLCreateFunctionPP).TypeHandle and FClassParent to TCustomPP.wu.hxx. Many sibling metaclasses repeat the same two lines, whether named Meta, MetaClass, ClassRef or short forms like ajs and ajq. The opaque names give no hint that this is the custom pretty-printer metaclass and the parent class reference. I'll rename the nested class to CustomPPMeta and the static member to CustomPPClass. A purely nominal rename keeps the registration chain and the class hierarchy exactly as they are.

I'm only renaming the shared base in TCustomPP and leaving the per-statement metaclass names such as ajn, ajs and ajq for later, so this change stays contained. Every reference across the project has to move at once, or the build breaks. That includes `this.`- and `base.`-qualified uses, and files I haven't opened yet, so I'll search the whole project for `TCustomPP.wu`. A test should check that each metaclass Instance still reports TCustomPP.CustomPPMeta.CustomPPClass as its parent. It should also check that formatting output is unchanged.